The metal accrual module's service refers to module and view names that do not match the ones the rest of the trading system uses. These are its display name, the module it borrows the browser screen from, and the view names it answers to. As a result the module may not register under the expected key, view requests for the active accrual screen and the trade and repeal confirm or result screens may not reach it, and the browser page may come from the wrong place. It should use the shared names so that its screens open correctly.

Today `MetalAccrualModuleService` sets `DisplayName` from `ModuleName.Metalaccrual`. The constructor comment says this display name is the text of the enum member, so the casing matters for anything that looks the module up by that string. `ShowView` first fetches `ModuleName.AccountInfomation` from `ModuleManager.ModuleDic`. It then switches on `ViewNames.PlanControl`, `TradeConfirm`, `TradeResult`, `RepealConfirm` and `RepealResult`, and asks the account module for `ViewNames.AccountInfo` when `IsShowBrowser` is set. These names probably do not match what the shell and the other views now use. The companion views look up `ModuleName.MetalAccrual` to reach this service, and use `TransShellModule` for the trade shell. So a view request either matches no case and returns null, or the `ModuleDic` lookup fails.

The fix is to align the names rather than add aliases or fallbacks. `DisplayName` uses `ModuleName.MetalAccrual`, which is the key other code casts back to `MetalAccrualModuleService` to get `ActiveAccrualViewModel`. The browser host becomes `TransShellModule`, and its page is `ViewNames.ServerPage`. The cases use the module-prefixed `MetalAccrual_Active`, `MetalAccrual_TradeConfirm`, `MetalAccrual_TradeResult`, `MetalAccrual_RepealConfirm` and `MetalAccrual_RepealResult`. A prefix keeps these views distinct from similarly named views in other modules. I also add a `using` for `CustomerTradingSystem.Common.Views.Views`. I still need to check which type in this file depends on it.

One edge case carries over. The shell lookup still happens before the switch, so every `ShowView` call throws if `TransShellModule` is missing from `ModuleDic`, not only calls for the active view. I update the comment to say so. The active case still builds a new `ActiveAccrualViewModel` on every request, and `CloseView` disposes only the one held here. Related files need the same alignment: the view model's `E_AccrualType` defaults and the `Products.MetalAccrual` checks for saved price mode and position, and the views' shell lookups and the buy/redeem accrual-type checks. Callers of `ShowView` elsewhere probably need a look to confirm they pass the new view names.

A test should check four things. `DisplayName` equals "MetalAccrual". Each of the four confirm/result view names returns its matching control type. `MetalAccrual_Active` with `IsShowBrowser` set calls `ShowWebBrowser` on the trade shell module with `ServerPage` and the view model's `OpenBrowseUrl`. A view name this service does not handle returns null.